The notification text handlers for things like the lost-all-cities notice, natural wonder discovery, and the other-empire resource investment and deposit purchase notices hold their intermediate strings in locals named text, text2, text3 and text4. From those names you cannot tell which value is the title, the localization key, the reward list or the finished sentence, so the methods are hard to read and easy to break when changed. I want these locals to have names that say what each one holds. Every notification must show exactly the same text afterwards. Matching cleanups are happening in the sibling notification files.

Each handler here pulls a string from a UIMapper or builds one, then feeds it to Utils.TextUtils.Localize. GetNoRemainingCityOrArmyTitle and GetNoRemainingCityOrArmyDescription each store the mapper's Title or Description in a local called text and localize it. For the description, the victor empire's name is passed in as well. GetNaturalWonderDiscoveredTitle picks either the "%NaturalWonderDiscoveredFirstTitle" key or the mapper title, depending on IsFirstToDiscover. The natural wonder description is the worst case. It holds the reward text from Utils.GameUtils.StringBuilder and the localized "You gained {0}" sentence, which is empty when no rewards were appended. It also holds the chosen description key and the localized base description, and it uses four anonymous names for them. Only the base description and the gains sentence get joined with a space, and only when the gains sentence is not empty. The two resource handlers build a symbol-plus-title string, or an ErrorText when resourceUIMapper is null, and name that text too.

The problem is only readability. Nothing in these methods is wrong, but text3 against text4 hides the difference between a key and a localized result. That difference matters, because passing the wrong one to Localize would translate something twice or not at all. I plan to name each local for what it holds. In the title and description getters that is title or description. In the natural wonder description it is rewards, gainsSentence, descriptionKey and baseDescription. In both resource handlers it is resourceName. The Key suffix on descriptionKey deliberately marks it as input to Localize, and baseDescription as its output.

I could merge some of these into single expressions, for example by inlining the mapper title straight into Localize. I won't. Keeping one local per step means the change touches only names, it is easy to check, and the logic stays exactly as it is. Restructuring the string assembly or the conditional join is left for later, if it ever happens. The same reasoning applies to the other notification files getting the same treatment: names like num, vector and ptr become settlementIndex, armyIndex and screenCenter, and nothing else moves.

For edge cases I only need to confirm that behaviour stays put. The gains sentence must still become string.Empty when the builder output is null or empty, and the base description must still come back without a trailing space in that case. The null check on resourceUIMapper and its ErrorText fallback stay as they are. Parameter order into Localize also has to stay the same. The first resource handler passes empireName, then resourceName, then the formatted MoneyGained, and localized format strings depend on that order.

Nothing outside these methods needs to change. The locals are private to each method, and the method signatures and the comments about the victor empire and the English fallback stay. I'll check that none of the new names shadow a field or parameter in scope, such as title or description on an enclosing type. A shadowed field would still compile but could confuse readers.

A test, if one exists for these handlers, should fix the output exactly. The natural wonder description should be checked with and without rewards: no rewards gives just the base description, and rewards give it plus one space plus the gains sentence. It should also cover both IsFirstToDiscover branches of the key. The resource descriptions should be checked with a present UIMapper and a missing one. That output should match what the code produces now.